Custom icon abilities cannot do anything in a fight yet. The class carries Power, Range and Speed and a summary key from its setup data, but nothing lets game code or scripts ask whether an ability can hit a fighter, use it from one fighter on another, react when two fighters touch, or fire it at a point for a player. I want these abilities to deal damage within their range to living fighters, keep health from going negative, mark fighters at zero health as no longer alive, and report their speed and summary, so abilities defined in data actually work in combat.

Right now CustomIconThing only builds its field list for the runtime in __hx_getFields and otherwise relies on what it inherits from brawl.IconThing. Power, Range and Speed are probably filled in by init from the setup data. Nothing turns those numbers into an effect on a Fighter, and there is no construction step for other classes to chain into. Neighbouring classes such as CounterState, IconThingView and Holder each expose a static Construct, and IconThingView's Construct now takes a CustomIconThing as its owner. So I am adding a Construct that runs the brawl.IconThing constructor, plus the behaviour itself.

I am building everything on one check. CanApplyTo accepts a non-null, living fighter. CanApplyBetween adds that the user must also be alive and that the absolute horizontal gap between PosX values must be at most Range. The bound is inclusive, and only x counts. ApplyTo subtracts Power and clamps Health at 0 with Math.Max, then clears IsAlive when Health reaches 0. It returns false without touching the fighter when the check fails. ApplyBetween sets user.Target only after the pair check passes, so a failed attempt leaves the user's target alone. HandleContact, ResolveBetween and ApplyForProfile are thin layers over these. ApplyForProfile refuses when the profile is null. Trigger sets the fighter's position from the doubles and then applies for the profile. The cast truncates toward zero, and the last two script arguments are ignored. GetStatus returns Speed, and GetSummary returns the untranslated key from iconThingData, the same way the item class's GetSummary does.

CounterState.HandleAction01 already does the same clamp-to-zero-and-kill damage. I could route through it, but that would tie each ability to a dispatcher instance. Keeping the few lines local lets the ability use its own Power and stay self-contained. The two copies of the rule then have to be kept in step.

Tests should pin down several cases. Damage must stop at 0 and flip IsAlive. Overkill must not go negative. A dead or null target must be rejected with its health unchanged. A gap exactly equal to Range must apply, and one unit more must not. ApplyBetween must set Target only on success. ResolveBetween must give null out of range. ApplyForProfile with a null profile must return false and leave health intact. Trigger must move the fighter to the truncated coordinates. I still need to check that the callers of Construct and the script hook use these signatures.